The SMS step's editor view model no longer builds against the reorganised call-flow framework. The base node factory type now lives in the root CallFlowFramework namespace, and the events namespace it imported is gone or unused. The editor and the new tests need to compile again.

Today the SMS view model overrides CreateDefaultFactory with a return type spelled as CallFlowFramework.Factories.CallFlowNodeFactory, and the body returns a new CallFlowFramework.Factories.SmsFactory. The file also has a using for CallFlowFramework.Events. As I understand the wider move, the abstract CallFlowNodeFactory now sits in the CallFlowFramework namespace, while the concrete factories such as SmsFactory stay in Factories. An override has to name exactly the same return type as the base method, so the old qualified name either fails to resolve or no longer matches. I'm keeping the fully qualified style this file already uses rather than adding a using alias, and only correcting the namespace. The body stays as it is.

The Events using probably either points at a namespace that no longer exists or at one this file doesn't use. That needs a quick check before I drop it. The other view models with the same override probably need the same fix. What pins this down is that the project builds, and that the graph round-trip and script-generator tests include SmsFactory alongside the other step types.